The Plant data classes, such as the inspection observation attachment class, sync a child component's key with their own stored key by casting the child through a second interface layer, for example IAttachmentBase or IPMSServiceInspectionObservationBase. The key properties, such as AttachmentKey and ObservationKey, should be reached through the child's own public interface, IAttachment or IPMSServiceInspectionObservation. Removing this dependence on the extra interface layer matters because it ties these classes to types they should not need, and the same pattern appears across many Plant classes.

In the Attachment and Observation child getters, the class calls GetChild with create set to true. When the result code is 30, it pushes its stored key into the child: ATTCHMTKEY becomes AttachmentKey and OBSKEY becomes ObservationKey. Otherwise, if the component is not null, it pulls the key back, stores it and raises InternalOnPropertyChanged. Each access first casts to the public interface and then casts again to a "Base" interface before touching the property. That inner cast to the public interface adds nothing, because the outer cast to the Base interface decides which property is bound. So these getters depend on the Base interfaces, and the public interface could just as well not be there.

I want the property reached through the public interface alone, which is the same type each getter already returns. This probably means the key properties are, or are about to be, declared or inherited on IAttachment and IPMSServiceInspectionObservation. I still need to check that AttachmentKey and ObservationKey resolve on those interfaces without ambiguity and have setters. Otherwise the direct cast will not compile. I could keep the double cast and just drop the inner one, but that would keep the dependency I am trying to remove.

The code-30 branch and the null check stay as they are, so the push, pull and notify behaviour should not change. The same pattern shows up in the service inspection attachment, inspection type, type index, type detail and plant miscellaneous classes, so I will change all of them together. A test should attach a child in both the code-30 path and the existing-child path. It should check that the key moves in the expected direction and that the property-changed event fires only in the pull case.